Importing a HiPAP log fails or gives wrong numbers in some situations. On a machine whose regional settings use a comma as the decimal separator, the decimal fields in the PPQ, POP, GPA and TDP messages and the ZDA seconds fraction are read using that culture. This makes the import fail or give wrong values. A file whose first POP comes before any PPQ or SNS makes the whole import fail with a message box, and so does a line shorter than three characters. A ZDA time with no fractional seconds also cannot be read. The import should read these files the same way on every machine and should skip lines that cannot be used instead of giving up.

Today the reader loops over the file line by line. It treats a line as a ZDA when everything after the first three characters starts with "ZDA". When a POP arrives, it builds an epoch only if the POP tag matches both the last PPQ tag and the last SNS tag. The parsing classes PPQdata, POPData, GPAData and TDPData, and the ParseZDA helper, all call double.Parse with no culture. That means they use the current thread culture. The NMEA-style fields always use a dot, so on a comma-decimal locale the parse either throws or reads the value wrongly. The wrong read is worse, because bad positions and variances would pass on without any error.

The fix for the culture problem is to pass CultureInfo.InvariantCulture to every double.Parse that reads a message field. I could set the thread culture around the import instead, but that changes global state. It would also hide the dependency from anyone who reads one of these constructors on its own. Passing the culture at each call keeps every parser correct wherever it is called from. The int.Parse calls for tags and date parts handle plain digits. I leave them alone, though they probably deserve a later look for the same reason.

The comment says a line shorter than three characters throws in the ZDA check, because Substring(3) runs past the end. I will add a length check first. At exactly three characters, Substring(3) gives an empty string, which does not start with "ZDA", so a length of at least three is enough to avoid the exception. Short lines then just fall through as non-ZDA lines. I still need to see whether the other tag checks further down have the same weakness.

The POP branch uses the null-forgiving operator on ppq and sns. A POP before either of those throws a null reference, and the outer catch turns that into a message box and a null result. One early POP should not throw away a whole file. So I will require both ppq and sns to be non-null before comparing tags, and the unmatched POP is simply skipped. The later comment still notes that fullTimeStamp must already be set when the first matched POP is used. This change does not affect that, and I will not touch it here.

In ParseZDA, the milliseconds come from the part of the time field after the six digits for hours, minutes and seconds. With "123045.25" that gives 250 ms. If the field is exactly six characters, Substring(6) is empty, and double.Parse fails on it. So I will use zero milliseconds when the length is not greater than six, and otherwise parse the fraction with the invariant culture.

Tests should run the parsers under a comma-decimal culture such as de-DE. They should check that a PPQ, POP, GPA and TDP line with dot decimals gives the expected values, including the swapped forward and starboard axes and the negated TDP Z. They should check that ParseZDA gives 250 ms for "123045.25" and zero for "123045". Finally, a file where a POP comes before any PPQ or SNS, or that contains a one- or two-character line, should import without failing and still produce the later matched epochs.